The host's `ui` command reports panels, pages, texts, controls and the background, but it says nothing about progress bars. A script therefore can't tell how far the nitro intro's HUD timer has run. It should also report bars whose fill is short of full, so tests can check timed HUD elements.

Right now the screen dump in Commands goes over the shown controls (with their state and whether they are interactable) and then the Background renderers. Image components are never reported. A fill bar such as the nitro timer on the GameHUD can't be seen from a script, so a test can't confirm that the intro is partway through. I'll add one more pass over Shown<Image>(hidden), printing "[ui] fill <name> <amount>" with the amount formatted "0.00" in InvariantCulture so the output doesn't depend on locale. I'll put it after the controls and before the background line. I only print images with fillAmount < 1f. Most images are plain sprites at full fill, and listing all of them would flood the log. The catch is that a bar sitting exactly at full disappears from the output. I'll note that in the class comment ("bar fills short of full").

The gameplay test needs changing as well. If it samples the UI at wait 1.5 and then at wait 6.5, the first dump lands halfway through the intro, and "[ui] fill NitroTimerFill 0.50" should sit between "[ui] text Score: 0" and the second "[ui] panel GameHUD". That only works if the nitro intro lasts about three seconds. I'd still need to confirm that duration, and check that the two-decimal rounding doesn't make the 0.50 assertion flaky.